The file access logic factory in the conversion disk group plugin stores each handler in a local variable only so it can return it on the next line, in both the worker-process branch and the local branch. Tidy this into direct returns, keeping behaviour the same, so the method is easier to read.

Right now the method checks `_settings.UseWorkerProcess`. If it is true, it calls `_factoryImpl.GetWorkerFileAccessLogic`. If not, it calls `GetLocalFileAccessLogic`. Both calls get the same four arguments: disk group number, document ID, temp data manager and logger. Each branch puts the result in an `ITPCFFileAccessLogic` local named `fileAccessLogic` and then returns it. The local does nothing. It is never checked, logged or changed, so returning the factory call directly gives the same result. The setting is still read on every call, so the comment's promise that a change takes effect for the next handler still holds.

I could fold the if/else into a ternary. I'm keeping the two branches because they read clearly and are easy to compare with each other. This is a pure refactor, so no new test is needed. The existing tests should still show that each setting value leads to the matching factory method, called with the same arguments and returned unchanged.